The private helper that works out how many characters a QR code may hold is misleadingly named: GetModeInput suggests it returns a mode or some input, but it actually returns the maximum character count for the detected encoding mode at the given error-correction level. Rename it so the name says what it returns, and update every reference, including the header comment and the validation comment that mention it. This makes the length check in GetBitMatrix easier to read and maintain. Behaviour must not change.

Today GetBitMatrix calls GetModeInput(inputValue, errorCorrectionLevel) and stores the result in maxLength. If inputValue.Length is greater than maxLength, it throws ImageGeneratorSDKException with QRCODE_IMAGE_SIZE_INVALID_VALUE. Inside the helper, Regex patterns are tried in order to pick a QrEncodingMode, and the limit is then looked up from that mode and the level. According to the comments, an invalid level throws -5008 during that lookup. So the helper's real job is to return a character limit, and a name built around "mode" and "input" hides that. The call site only reads clearly because the variable happens to be called maxLength.

I'm choosing GetMaxCharsAllowed because it names the return value and fits with the maxLength variable at the call site. I'm not splitting mode detection from the limit lookup; that would be a structural change, and this is only a rename. The method is private static, so outside callers probably can't depend on it. I'll still search the project for any other references, such as reflection or comments in other files.

The two comments that name the method also need updating: the file header and the note in GenerateBWQRCode about Regex throwing on null. Otherwise they would point at a name that no longer exists. Nothing else changes. The parameters, the order of the Regex checks, the limits, and the error codes all stay the same. Existing tests should keep passing unchanged. The useful check is still that over-length input fails with -5002 and null or empty input fails with -5004.